When drawing a line, if the first pick is a joint and the second pick is a point, the code clears a point highlight using the joint's ID. That is the wrong element: it may clear the highlight on some unrelated point, or it may index out of range if the joint ID is larger than the point count. Adding a weld already handles a mixed joint/point pick correctly. Line drawing should do the same. A leftover point highlight should be cleared only when the first pick really was a point.

In the click handler, the line tool stores the first pick's ID in `ccc.iJoint1` and its coordinates in `Pmt1`, and it does this for both joints and points. When the second pick is a point, the line branch unconditionally sets `ccc.PSelect[ccc.iJoint1 - 1] = false` to drop the first point's highlight. If the first pick was a joint, `iJoint1` holds a joint ID, not a point ID. That index then either un-highlights an unrelated point or runs past the end of `PSelect`. The weld tool right below already handles this case with a `bWeldPick1IsPoint` flag. It sets the flag to false on a joint first-pick and true on a point first-pick, and it guards the clear with it. The line tool has no such flag.

Rather than add a second, parallel flag just for lines, I will rename the existing one to `bPick1IsPoint` and have both tools use it. Only one tool is active at a time, and each tool writes the flag on its own first pick before any second pick reads it. Sharing the flag is therefore sound, provided every first-pick path assigns it. That means setting it to false in the line's joint first-pick branch and to true in the line's point first-pick branch, next to the existing weld assignments. The field is private and partial-class scoped, so I still need to search the rest of the partial class for other uses of the old name before renaming.

Edge cases. If the line's second pick is a joint, that branch is not touched here, and I should probably check whether it also clears `PSelect` or `JSelect` using a mismatched ID. The flag starts as false. If a second pick somehow happens without a first pick having set the flag, nothing gets cleared, which is the safe default. A weld started and then abandoned in favour of a line could leave a stale value. That does no harm, because the line's first pick overwrites the flag.

A test should cover the following. For a joint-then-point line, the point highlight at index `iJoint1 - 1` stays untouched, and nothing is thrown when the joint ID exceeds the point count. For a point-then-point line, the first point is un-highlighted and the second stays highlighted. Weld behaviour for all four joint/point pick orders should stay as it is now.